The code-behind for ArticleTopList, and for StartMaster alongside it, reads like generated code. It is full of fully qualified names such as Xamarin.Forms.Xaml.XamlCompilationAttribute, global::Xamarin.Forms.ContentPage and Reporter.ViewModels.…, which makes it noisy and unlike the rest of the project. It should read like normal hand-written C# with short type names and no change in behaviour.

ArticleTopList already sits in namespace Reporter.Pages and has using directives for Xamarin.Forms.Xaml and, probably, Xamarin.Forms. Even so, it spells out the compilation attribute in full, derives from global::Xamarin.Forms.ContentPage, and writes Reporter.ViewModels.ArticleTopListViewModel and Reporter.Infrastructure.Enums.AppPages in full. Because the class lives under Reporter, ViewModels and Infrastructure resolve relative to the enclosing namespace, so the Reporter. prefix is redundant. I'm shortening the names to XamlCompilation(XamlCompilationOptions.Compile), ContentPage, ViewModels.… and Infrastructure.Enums.AppPages. I'm keeping the partial namespace prefixes rather than adding more usings, because those prefixes still say where the types come from. StartMaster needs the same cleanup, and there I add using Xamarin.Forms and Xamarin.Forms.Xaml so that ListView and ContentPage resolve.

The main risk is name clashes. If anything under Reporter.Pages is named ViewModels, ContentPage or ListView, a short name could bind to the wrong type. In StartMaster the field is named ListView and is also typed ListView, which C# handles, but I should still check that it compiles. Behaviour should not change at all, so a clean build plus a quick check that the tap handler and the OnAppearing setting of App.ActiveAppPage still work is enough.